In the sound-capture path, the variable holding GameManager.Instance.SecondaryPlayer is called `local`. That name suggests the machine's own local player, but the object is the guest's player, as the surrounding comments say. The name should make clear it is the guest. Other files have the same problem with misleading local names, so this should be a consistency pass that leaves behavior unchanged.

The sound-capture method first drops cues once 256 are pending. It then resolves the Source and reads SecondaryPlayer into a variable named `local`. That variable drives two filters. One skips "Play_CHR_general_hurt_01" when it comes from that player's own gameObject, because the guest plays that sound through PlayHurt. The other drops sounds more than 80 units from that player's CenterPosition. Both comments already speak of "the guest", so the name `local` contradicts them. It invites a reader to assume the host's own player, and that assumption would be wrong and could lead to a bug later.

I'll rename it to `guest` and keep every condition, threshold, null check and early return the same. This is not a behavioral change, so no new test is needed. Existing behavior should simply hold: the guest's hurt sound is suppressed, and the 80-unit cutoff is measured from SecondaryPlayer. The same kind of rename goes into the inventory capture and into a few other misleading locals elsewhere, such as `next`, `contract` and `moduleRoot`.